In the GD88 device image code, the local names don't match what they hold. The list of read specifiers passed to ReadAsync is called readFunc, and the layout controls fetched as "GDFLayout" and "GDKLayout" are called sddcLayout and sdnpLayout, names that look borrowed from another device family. The null-check error message also names sdspLayout and sdghLayout, which don't exist here, and it leaves out the default control. I want names and the log text to describe the actual F88/K88 layouts, with behaviour unchanged, so logs and code read correctly.

In ChangeDeviceImage, the code builds a DpiList<ReadSpecifier> containing "Model_data" and passes it to _WidgetController.ReadAsync. In the callback it fetches three controls: "GDDefaultLayout", "GDFLayout" and "GDKLayout". If any of them is null, it logs an error and returns. Otherwise it hides the F and K layouts, then shows the F layout when deviceModelType equals DeviceModel.F88Model and the K layout in every other case, and hides the default control in both branches. The logic is fine. The problem is naming: sddcLayout and sdnpLayout hold the F and K layouts, and the error text lists four layouts, two of which this method never touches, while the default control it does check goes unmentioned. Someone reading that log would hunt for controls that aren't there.

I'm renaming the two layout locals to f88Layout and k88Layout. That matches the DeviceModel.F88Model check and the control keys. I'm also rewriting the log message so it names exactly the three values in the null check. The control name strings stay as they are, because they are lookup keys and changing them would break the lookups. I'm renaming readFunc to readSpecifiers, since it is a list of specifiers and not a function.

The same readFunc naming appears in UpdateDTMHeaderImage, so I'm renaming it there too for consistency. It is a local-only rename with no behavioural effect. No test should change outcome. An existing check that the correct layout becomes visible for F88 versus other models still applies, and a test asserting the logged message text would need the new wording.